Cloning a stasis weapon currently fails. Its `Clone` method is typed and cast as a flame weapon, probably a leftover from copying the flame weapon's code. Stasis weapon clones should come back as stasis weapons, so that towers copying their weapon keep working, and a test should guard this.

The `Clone` method in `StasisWeapon` is declared to return `FlameWeapon` and casts the `MemberwiseClone` result to `FlameWeapon`. `MemberwiseClone` produces an object of the runtime type, which is `StasisWeapon`. Unless `StasisWeapon` derives from `FlameWeapon`, that cast throws at runtime, and callers get the wrong static type either way. The fix is to declare the return type as `StasisWeapon` and cast to `StasisWeapon`, matching the pattern the other weapons probably use. Anything that calls this `Clone` and expects a `FlameWeapon` needs a look, though that is unlikely to be intended.

The test builds a stasis tower the way the game does. It plays level 1, pulls the `Stasis` prototype out of the tower manager's `TowerType` dictionary, clones the tower, and calls `SetWeapon` on it so the weapon is real. Then it clones that weapon and asserts the copy is exactly a `StasisWeapon`. `Assert.IsType` is used rather than `IsAssignableFrom`, so the test checks the exact type.